When I have a raw DataObject and want its business container, I have to construct the container myself and assign its inner data object by hand. I want a one-call extension that names only the container type, so call sites stay short and consistent.

The extensions class can already take the data object out of a container: the method just above returns container.dataObject. The comment speaks of "the cast above", so there is also some conversion nearby that is probably generic over both the container and the data object type. Going the other way, from a DataObject into a container, means writing new SomeContainer and then setting its base data object at every call site. I'll add a generic extension on DataObject whose only type parameter is the container. It is constrained to DataObjectContainerBase with new(), so it can build the container and set baseDataObject. Because of that, callers don't have to repeat the data object type.

The container holds the same DataObject instance, not a copy, so changes made through the container show up in the original object. I'll say so in the doc comment. The constraint is on the base type, so nothing checks at compile time that the container's T matches the data object's actual type. Whether a mismatch fails at assignment or later depends on how baseDataObject is implemented, and that needs a look. A test should pin that the container wraps the same reference, and it should check how a mismatched type behaves.